Several UI and animation scripts compare enum fields against a bare 0, for example `m_RedDot > 0`, `m_SoundDefine>0`, and pass a literal 0 to the "Action" animator parameter. The intent is hard to read and drifts silently if enum values shift. These checks should name the enum's "none" value, and the redundant indexing and temporaries should go, with no change in behaviour.

In this toggle-style component, `OnEnable` and `OnDisable` test `m_RedDot > 0`. That only works because `RedDotDefine.None` is presumably 0. I want the check to read against `RedDotDefine.None`. It compares the same value and states the intent directly. Both bodies are empty today, so nothing observable changes. The selection loop already assigns `var item = m_gos[i]` but then indexes `m_gos[i]` again for `m_on` and `m_off`. Using `item` removes the duplication and keeps the on/off mapping tied to `value`.

The same pattern appears elsewhere, so those places get the same treatment. In the button script, the red-dot checks change the same way, and the `Vibra` temporary is folded into the if. In `ActionParamBehaviour`, `SetInteger("Action", 0)` becomes `(int)EHumanAnim.None`, and the sound check compares against `SoundDefine.None`. All of this assumes each `None` member equals 0, which still needs a look in each enum. A test should pin that toggling selection activates `m_on` and hides `m_off` as before. It should also check that `ActionParamBehaviour` still writes 0 on state entry.